Removing nodes from their containers currently uses a grab-bag of ComponentRemoveMode values: Destroy, WithChildren, RemoveChildAndSelfDispose, AndDispose, AndQueueInBin, RemoveForeverWithDispose. These are inconsistent and hard to reason about. Every call site that means "remove and dispose" should use the single consolidated Dispose mode, so the payment page's shadow node is torn down the same way as everything else.

In the payment page presenter, after the items list is added to contItems, shadowSide is taken off its parent ContainerNode with ComponentRemoveMode.Destroy. Elsewhere the same intent appears under several names. The mode set is probably being collapsed to a small vocabulary of Remove and Dispose, and the old names probably stop compiling. Each call site needs the replacement that matches its intent. The shadow side is never reused, so Dispose is the right one here. I can't just pick whatever the old name sounds like.

The crown code is an edge case worth noting. It removes with Dispose and then calls Dispose on the crown again, so I need to check that a second dispose is harmless. The lobby's generic sounds view maps to Remove, not Dispose, because it is handed out and cleaned up elsewhere. Any remaining use of the old enum members also needs sweeping. A test should check that shadowSide is detached from its parent and disposed after the presenter initialises.